A GeometricSequence built from data, whether or not an explicit quotient is given, should keep every supplied term. Its sum, geometric average, string form and ProgressionData should all reflect the full input. Today the two constructors count terms differently for the same data, so results disagree depending on which constructor was used.

Right now the constructor that takes a quotient and an array sets lastIndex to progressionData.Length - 1. The array-only constructor sets it to Length, so the same four terms give different term counts. Neither constructor stores the array it was handed in the progressionData field. Anything that reads that field, such as ProgressionData or probably ToString, then has nothing to work from. The old comment already flags the mismatch. I'll align on Length, meaning lastIndex holds the number of terms, because the array-only constructor already treats it that way. I'll also assign this.progressionData in both constructors.

The argument checks for null and empty arrays stay as they are. A test should build 1, 2, 4, 8 through both constructors and check a sum of 15, the fourth root of 64 as the geometric average, the string "1; 2; 4; 8; ", and a ProgressionData length of 4. It should also confirm that non-geometric data such as 1, 2, 5 still throws SequenceException.